The purchase code in the `Unlocked_Items` shop scripts reads, reduces and saves the diamond balance in many places. The local holding that balance has a different, meaningless name depending on the file: `LC` in the sponge, big-sponge and dryer purchases, `i` in the screw purchases, `temp` in the wheel and towel purchases. Someone reading or auditing prices has to work out each time that these all mean "the player's diamonds." I want every one of these locals to carry one clear name that says what it holds. Prices, checks and saved values must not change.

Every unlock branch in this file works the same way. It fires an analytics event and bumps a `C_…` counter. For sponges, big sponges and dryers it also sets the matching level flag on `SpongeCounter`, `SpongeBigCounter` or `DryerCounter`. Then it reads `PlayerPrefs.GetInt("Diamond")` into a local called `LC`, subtracts the item's price, writes the result back under the same key, and sets the `P_…` ownership flag. The prices here are 55, 76, 100, 145, 195 and 250 for the sponges, 75, 90, 110, 135, 170 and 220 for the big sponges, and 80 and 105 for the two dryers. The logic is fine. The problem is only the name: `LC` tells a reader nothing, and the same local is `i` in the screw code and `temp` in the wheel and towel code.

I am renaming the local to `Diamond`, which matches the PlayerPrefs key it mirrors. A reader can then see at a glance that the read, the subtraction and the write all refer to the same stored balance. I am applying the same rename in the screw, wheel and towel purchases of the class, so the whole partial class uses one name. Each file keeps its existing form: this file uses `Diamond = Diamond - price`, and the towel code keeps `-=`. That keeps each edit a pure identifier swap.

The code suggests an obvious alternative: pull the repeated read–subtract–write into a shared helper that takes a price. That would remove a lot of duplication. It would also touch the control flow of every purchase and widen what a reviewer has to check. I want this step to be a mechanical rename with no behavioural surface, so any later refactor starts from code that already reads clearly. I am also leaving the re-read of the balance after the affordability check as it is. The existing comments say nothing runs between the two reads, so the values match, and changing that is not the goal here.

Edge cases are about name resolution, not arithmetic. Each `Diamond` local is declared inside its own `if` block, so two branches in one method can both declare it without conflict. I still need to confirm that no method declares a `Diamond` in an enclosing scope, which C# would reject. I also need to check whether `Unlocked_Items`, in any of its partial files, has a field or property named `Diamond`. A local with that name would quietly shadow it inside these blocks, and any branch that meant to use the member would then hit the local instead. The string key `"Diamond"` must stay exactly as it is, because changing it would orphan saved balances.

Beyond the sponge, big-sponge and dryer branches here, the same rename is needed in the screw, wheel and towel purchases. Any other purchase method in the class that still uses `LC`, `i` or `temp` for the balance should get it too, or the inconsistency simply moves elsewhere. The comments above these blocks describe the balance rather than the variable name, so they can stay.

A test should confirm that nothing observable changes. For each item, start from a known balance, buy, and check that the stored `"Diamond"` value equals that balance minus the price. For the first sponge, 60 should leave 5, as the existing comment states. The test should also check that the `P_…` ownership flag and the `C_…` counter are set as before. A balance exactly equal to a price should still be accepted and leave 0 wherever the check is `>=`. Compiling the whole class is itself a key check, since it catches any duplicate-local conflict the new name might cause.